If a native ornament algorithm's settings become invalid (for example, a circle's radius set to 0) after its job has already been launched, the job is never completed and its native arrays stay allocated. Completion should still finish and free such a job. Algorithms with bad settings should never count as having a job in flight.

Right now LaunchAlgorithm sets isWorking before it calls HasErrors. So an algorithm with bad settings gets marked working even though no job is scheduled, and it stays that way until AttemptCompletion resets it. The flag therefore can't tell anyone whether a job exists. When the settings go bad after a real launch, AttemptCompletion takes its HasErrors branch, clears isWorking and returns true. It never calls CompleteJob, so the scheduled job is left unfinished and its data is never disposed.

My fix is to move the isWorking assignment after the error check, so the flag means "a job was scheduled." Then, in the error branch of AttemptCompletion, if isWorking is set I call CompleteJob(true) before clearing the flag and returning true. I'm keying off isWorking instead of always completing because when errors existed at launch there is no job to collect. A test should launch a circle, set Radius to 0, and check two things: that AttemptCompletion returns true, and that the job's data is no longer created.